Across the Dynamo geometry primitives, type identifiers such as "autodesk.math:point3d-1.0.0" and "autodesk.geometry:boundingbox3d-1.0.0" are typed out as raw strings, and the same string is repeated in each class's TypeId, its parser and its serializer. A typo or a version bump in one spot quietly breaks round-tripping. These identifiers should each be defined once and shared by every class that reads or writes them.

Right now the bounding box class returns a literal string from TypeId. ParseChangeSetJSON reads Min and Max from jsonToken["autodesk.math:point3d-1.0.0"]["min"] and ["max"], and ToChangeSetJSON writes them back under that same literal key. Circle, CompositeCurve, the design point and the components work the same way, and so do the bare "String" and "Uint32" keys. Nothing ties the reader's key to the writer's key, or one class's copy to another's. I'll add one static TypeIds class holding named constants and point TypeId, the parse keys and the serialize keys at those constants.

Every value has to stay byte-for-byte the same, or the JSON we produce and accept will change. The transformation component's key "autodesk.math:matrix44d-1.0.0" goes to a constant I plan to call Matrix3d. The name is unclear, so I need to make sure its value is still the matrix44d string. Other files change too and need the same pass. A round-trip test should serialize a BoundingBox3d and check the exact key strings. A second should parse hand-written JSON that uses the old literals, to catch any constant whose value drifted.